A quick double tap on the header icons (logo, home, back, news, FAQ, settings) can still start a second navigation on some screens. A tap that arrives while a navigation is running is skipped correctly, but it then clears the shared guard on its way out, which re-enables taps too early. Only the tap that actually navigated should re-enable the menu, and this should hold the same way on every page that has these handlers.

Each header handler wraps its work in try/finally. Inside the try, `if (!isMenuTapped)` sets the flag and awaits the navigation. The finally always sets `isMenuTapped = false`. The comment already in OnHeaderLogo_Tapped admits the problem: a tap that arrives while the flag is set does nothing in the try, but it still runs the finally. So it clears the flag while the first tap's navigation is still awaited, and a third tap can then start another navigation. The fix I want is an early `if (isMenuTapped) return;` before the try in every handler. A skipped tap then leaves the method without reaching the finally, and only the tap that set the flag clears it. I could move the reset inside the guarded branch instead. That would mean restructuring every handler, and I would have to keep the reset running when navigation throws. The early return keeps the existing try/finally untouched. The inner check becomes redundant, but it does no harm, so I leave it.

The same pattern is repeated across many view files. Some of them write `this.isMenuTapped`, and some of their comments also claim the finally "always" clears the flag. I apply the guard and reword those comments in every file. A test should check two things: a second tap during an awaited navigation starts nothing, and the flag stays set until the first navigation finishes, including when it throws.